In the colour picker, typing a valid colour code and confirming it updates the preview, but OK still returns the previously selected colour instead of the typed one. Also, disposing a colour picker control that was never initialized throws. The typed code should be returned, and disposal should always succeed.

When the edit box is confirmed, the control parses editValueText with Color.ParseColor and passes that text to InitializeCustomColorSection, so the views show it. SelectedColor is never assigned, though, and the existing comment says so outright. The dialog's OK callback therefore still receives the old value. The fix is to assign SelectedColor to editValueText, exactly as typed, right after the views are refreshed and only on the path where parsing succeeded. I'm not normalizing the value, so "#80FF8000" comes back unchanged. Disposal is a separate problem. It calls SetOnSeekBarChangeListener on redColorBar, greenColorBar and blueColorBar unconditionally, and it calls RemovePredefinedColorsEventHandlers. On a control that was never initialized, the bars are null. colorDictionary is probably null as well. I'll use null-conditional calls on the bars and guard the handler removal behind a colorDictionary null check.

The test should open the dialog twice with "#FF8000" as the current colour. The first time it just taps OK and expects "#FFFF8000". The second time it enters edit mode, types "#80FF8000", confirms, taps OK, and expects exactly that string. Finally, it disposes a freshly constructed ColorPickerControl without initializing it.